When a level is played more than once, or one fight follows another, each fight's scoring sees the earlier fights' histories. The engine reports a "GameHistories.Count > 1" error, and the capture-point defeat may be judged on stale data. Each fight's scoring should read only that fight's history.

Today `GameHistoriesManager.CreateNewHistory` appends a new `GameHistory` to `GameHistories` and resets `DisableLoseSoldier`, but it never removes the old histories. The list therefore grows with every fight. The scoring probably treats the first entry as the current fight, which would explain the "GameHistories.Count > 1" error in `Engine.Errors`. The fix is to clear the list before adding the new entry, so the current history is always the only one. I could change the scoring to read the last history instead. But that leaves a growing list, and the scoring expects a count of one, so clearing seems more honest. I still need to check whether anything reads earlier fights' histories on purpose.

For tests, the flow test should assert that no such error shows up across a multi-fight path. I also want a behavior-tree test where the defenders retake a captured point. It moves the player squad onto the `CapturePoint` and calls `NextWave`. The squad is made invulnerable and unable to shoot. The test runs until `GameOver` and then checks that `ContainsCapturePointGameOver` holds on the fresh history.